The shared component no longer builds because its focus handler's event-argument type is ambiguous: the name FocusEventArgs now probably matches more than one type in scope. It needs to compile again, and focusing an input should still select all of its text.

The component's rendering code wires "onfocusin" through EventCallback.Factory.Create with an unqualified FocusEventArgs. The private ElementFocus method takes the same unqualified type and calls the JS function selectAll with the element id. The compiler now has more than one FocusEventArgs to choose from. This is probably because the project pulls in MAUI namespaces, possibly through global usings, since other code here uses FileSystem.OpenAppPackageFileAsync. The one Blazor dispatches for onfocusin is Microsoft.AspNetCore.Components.Web.FocusEventArgs, so that is the type the callback and the handler must agree on.

I could add a using alias or drop a using. But a file-level alias is easy to miss, and the conflicting import may be needed elsewhere. Writing out the full name at the two places that use it keeps the fix local, and the intent stays clear. Other components that use FocusEventArgs without a namespace may hit the same ambiguity, so they still need a look. To verify, the project must build, and tabbing into an input in this component must still select its whole value through selectAll.